Tapping a list row or its partner-select button can hand the tap handler a position of -1 while a row is mid-removal or not yet laid out. Handlers then index into their data with an invalid position and can crash. Taps like these should be ignored across all the app's RecyclerView adapters.

The view holders in this scorecard file hook Click on the item view and on SelectPartnerButton. Each handler reads AdapterPosition when the tap happens, which is right for recycled holders. The catch is that AdapterPosition returns RecyclerView.NoPosition when the holder has no valid position, for example while its row is being removed. The handler receives that -1 unchanged. The downstream handlers probably use the value as a list index, so a quick tap during an update can throw or pick the wrong item.

I'll keep reading AdapterPosition at tap time and just skip the call when it equals RecyclerView.NoPosition. I won't capture the position at bind time or push bounds checks into every handler, because the guard in the holder covers every consumer. The same pattern recurs in many adapters across the MyGolf and TeeBooking projects, including a nullable handler?.Invoke case, so each one gets the same guard. A test should check that a click with NoPosition calls nothing and that a valid position still reaches the handler.